The tracking lookup in this view names its local variables confusingly. A single `Tracking` object is called `IsTracking`, which reads like a boolean. A list is called `TrackingData`, the same name as the `TrackingData` method it sits in. The names should say what the variables hold so the code is easier to read and maintain, with no change in behaviour.

Right now the lookup code deserializes the first packet of the `GetUserData` response into a `Tracking` object named `IsTracking`. It then checks `IsTracking.IsTrack`, which reads as a property on a flag. Inside the `TrackingData(string lrid)` method, the local list is also called `TrackingData`, so it shadows the method's own name. At a glance it is hard to tell whether `TrackingData = ...` assigns the list or refers to the method. Both names also break the usual lower-camel-case style for locals.

I'm only renaming the locals, to `tracking` and `trackingEvents`. The list holds the sequence of tracking entries bound to `TrackListView.ItemsSource`, and the new name says that. Renaming the method instead would mean updating its callers, and other code may use it, so I'll leave it alone. These are locals, so nothing outside this file should be affected, and the deserialization, the `IsTrack` check and the list binding stay exactly as they are. No new test is needed. A quick manual run of a search should show the same list, confirming nothing changed.